The HoleBall tests reach the game by loading the bundle path "/Android/HoleBallBundle/holeball.unity3d%Game/HoleBall/Scenes/Start" straight through the host's Load command. The hub does not enter the game that way. Its own entry for HoleBall is reachable as the host's "game 8", and whatever that entry does before and around the scene load is skipped. The tests can therefore pass while the path a real player takes is broken. Every HoleBall test should enter the game through the hub's own entry, so the startup flow, the login and the game are checked from the real starting point.

Today every HoleBall test boots the player and then calls Host.Commands.Load with the Entry constant, a hard-coded bundle-and-scene string. That goes straight to the Start scene. The tests that use it are the startup-task ordering test, the version-file test, the two login tests (online, and a closed game-server port), the binding test, and the EnterGame helper. Those tests then count frames and assert things such as the active scene becoming "Game/HoleBall/Scenes/MainMenu" after 30 frames.

The trouble is that this path is the tests' own shortcut. The hub's entry probably does more than load a scene. The neighbouring suites suggest this. JumpBall's old helper had to destroy the hub's ADManager, dispatch "LoadScene", call RemoveAllEvent and set up the game's ad events by hand. AxeHit reflected into MainSceneUI to call goAxeHit. Each suite redid part of the hub's work, and each could drift from it. The host now offers Commands.Game, which takes the hub's own entry by number or name. SaveBall, JumpBall, AxeHit and the host tests all move onto it. HoleBall should do the same with "game 8", so I drop the Entry constant entirely rather than keep two ways in.

I could keep Load(Entry) and add the hub steps around it, as JumpBall used to. That only copies the hub, though, and misses whatever it changes later. Going through Game("8") tests the hub's real code. The class comment should also stop naming the bundle path and say the game is entered through the hub's entry.

On timing, the frame counts were tuned for a direct scene load. The other suites changed theirs: SaveBall from 30 to 25, JumpBall from 10 to 2. The host test dropped its wait loop and asserts StartScene right after Game("1"), so that entry probably finishes its load within the call. If the same holds for HoleBall, the counts I keep should still be enough: 30 frames to reach MainMenu, 7 for login to finish, and one frame before the Startup source resolves. I still need to confirm this. The login-failure test overwrites MasterServer's currentConfig right after entry. That still works as long as the login has not fired yet, which the unchanged ordering assumes.

The tests should keep pinning the same behaviour from the new start. The startup tasks run in order and merge their progress shares. The Version.json check passes on the next start. Login finishes, or fails against a closed port. Bindings hear only real changes. EnterGame reaches MainMenu and returns the InGameController.